Inside the PADDOCK class, the shared GetAll overloads and GetAllChildren call the two-argument GetAll through the class name. That spelling is fragile in case-insensitive VB. The calls should resolve to the class's own shared method without relying on the type name, and behave exactly as they do now.

Today GetAll() and GetAll(WhereClause) forward to the two-argument overload as PADDOCK.GetAll(..., ""). GetAllChildren loops over PADDOCK.GetAll("GrowerID = " & Grower.ID.ToString, "Name"), sets each entity's Parent to the grower and adds it to a list of NASEntity. VB is case-insensitive, and this code already shows a parameter, Grower, that shares its name with the type GROWER. So a qualifier like PADDOCK could bind to a same-named member in scope rather than the type. I still need to check whether that actually happens anywhere. The simplest robust fix is to call GetAll unqualified. Inside the class it can only mean the class's own shared overloads, with overload choice decided by argument count.

This is only a change to how the name is resolved. The arguments stay the same: empty strings for both clauses, the GrowerID filter, and "Name" ordering. Nothing outside these call sites needs to change. A test should check that GetAll() returns the same rows as GetAll("", ""), and that GetAll(WhereClause) matches GetAll(WhereClause, ""). It should also check that GetAllChildren returns only that grower's paddocks, ordered by Name, each with Parent set to the grower.